The admin tab tests have no way to type a value into an editable grid cell the way a user does. So there is no test that a module's position typed into the module grid is saved. We need one, so that this editing path stays covered.

The test helper class already drives an AdminGridBrowser through Press, and it has Tick, which clicks a cell's check box the way a mouse click does. Nothing lets a test put text into a cell and commit it. Setting the cell's Value directly would skip the editing control and its commit, which is the path a user takes. So I'll add a helper that finds the DataGridView inside the browser with Find and makes the target cell current. It then calls BeginEdit, writes the text into EditingControl, calls EndEdit, and pumps Application.DoEvents so any handlers that react to the edit get to run, as the other helpers do.

EditingControl is probably null if a column is read-only, and then the helper would throw. A test on a read-only column should fail that way anyway. The test I have in mind opens the Secretariat tab and types "3" into PositionColumn of row 0 of the ModuleBrowser. Then it presses SaveButton and checks that the stored module with module_id 50 has Position 3. That pins down both the conversion of the typed text and the save.